Each test run leaves clutter behind. Every call to StartFresh creates a new "prodm-…" config folder under the temp directory and never deletes it, so temp fills up over many runs. On top of that, some tests need extra database rows that only their own branches use, and there is no shared way to load those rows. I want every test to remove the config folder it created when it ends, even if closing the forms or rethrowing a dialog's error fails. I also want one call that loads the Fixtures.sql rows that a test needs.

Today StartFresh builds a unique temp folder, points XDG_CONFIG_HOME at it, clears the product's registry key and starts the app. Nothing keeps the path. Stop_ closes open forms and the connection, then rethrows any exception a dialog action threw. Each test's Dispose calls Stop_, so the folder outlives the test. The only reference to the folder is a local in StartFresh, and that is the root cause: nothing later can find it.

I will keep the path in a shared field, pHome, and add Finish. Finish runs Stop_ inside Try and deletes pHome recursively in Finally, then clears the field. I could put the deletion into Stop_ itself. But Stop_ has one clear meaning: close everything and surface dialog errors. I keep it that way and put the cleanup in a separate call. Using Try/Finally matters because Stop_ deliberately throws when a dialog action failed, and the folder must still go in that case. Clearing pHome makes a second Finish harmless. StartFresh calls Finish instead of Stop_ at its start, so a leftover folder from an earlier start in the same test is removed as well. One edge case still needs a look: Stop_ must actually release open handles, such as the connection to definition.db3, before the delete. Otherwise Directory.Delete could fail inside Finally and hide the original exception.

For the data, ApplyFixtures executes Fixtures.sql from the test base directory through gDa after Start has connected. Tests that need those rows call it right after StartFresh. Tests that must see the plain default data leave it out.

Other files change with this. Every test class's Dispose switches to Finish. ReportTests also deletes the igb package it makes, and DictionaryTests already deletes its workbook. The doc comment on OnDialog should say the rethrow now happens through Finish. Tests should pin down that after Finish the temp folder no longer exists, including when a dialog action threw. They should also check that a test which applies the fixtures sees the rows it depends on.